On the hub device screen, reading the current wireless band mode and saving a new one each run on their own background thread and share one socket helper. When both happen close together, their exchanges can interleave and corrupt each other. Reads and saves should run one at a time.

Right now the get-mode thread calls Socketfowirelessband.ClientSockGetMode(SpeakerIp) and then blocks on receivingDone.WaitOne(). The save thread switches on HubWifimode and probably drives the same Socketfowirelessband instance. Nothing orders the two threads. If one starts while the other is waiting on receivingDone, the shared socket object and its wait handle serve two conversations at once, so a reply can go to the wrong caller or a signal can be eaten.

The fix I want is one private lock object owned by the view model, taken around the body of each thread. That way a whole request and its reply finish before the other operation begins. I'd rather not lock on Socketfowirelessband itself, because it is a public field and could be swapped out or locked by other code. Holding the lock across WaitOne is on purpose, since it is what keeps the exchange whole. The catch is that a reply that never arrives would block the other operation too, so the code inside the save switch still needs a look. A test should fire get and save together and check that each gets its own response.